Several ability-logic methods use misleading local variable names for the floating battle text. One multi-target damage path names a local like a class field, and others call a "FailedCast" animation a basic attack or a heal text "weapon damage". Readers get misled; purely a naming cleanup with no behaviour change.

In the multi-target negative action, the local holding "MoraleDown" or "Damage" is called m_fieldName. The m_ prefix makes it look like a member field, and the name does not say what the string is. It is the state name passed to BattleAnimationProcess.Create for an EBattleAnimationTarget.Text animation. I am renaming it to textState. The single-target negative action has the same local, called fieldName, in two places, so I am renaming those to textState too. That way the single-target and multi-target paths read the same.

I am also fixing two related misnomers at the same time. In the heal path, weaponDamageText becomes textAnim. In AbilityEffect's failed-cast branch, specialBasicAttackAnimation becomes failedCastAnimation and specialBasicAttackSFX becomes failedCastSFX. All of these are method-local, so only their uses inside each method need updating. Every string literal and call stays the same, so behaviour does not change. No new test is needed beyond confirming that the project still compiles.